The cash desk domain service now has to load a discount library from a file. The routine that loads an assembly file, and returns the copy already in memory if there is one, is private to the plugin-scanning code. The domain service should reuse it so no file gets loaded twice.

Right now the private static `Load(string file)` turns the path into a full path. It then looks through `AppDomain.CurrentDomain.GetAssemblies()` for an assembly from that file and returns it if found. Its comment sums this up as one type, one assembly. The type scan is its only caller: it calls `Load(file).GetExportedTypes()` inside a try/catch. The domain service is gaining a discount library (`discountLib`, `discountLibName`) and now pulls in System.Reflection and System.IO. So it will need to load an assembly by file name too.

I could write a second loader inside the domain service. But if that loader loads a fresh copy of a file the scan has already loaded, the runtime treats the types from the two copies as different types. Casting an instance to `IDiscount` would then probably fail. So I'm making the existing method `internal` so the domain service can call it. I'm also renaming it `LoadAssembly`, because a bare `Load` is unclear when called from another class. The scan's call site changes to match.

A test should load the same file through the scan and through the discount path and check that both return the same Assembly instance. It should also check that the discount type casts to `IDiscount` without error.